The check runner LSRG stops early whenever a check returns false, even when no error or warning was recorded and neither stop option was requested. Later checks get skipped without any reason being reported. Only the stop-on-error and stop-on-error-or-warning options should decide whether the run ends early.

Right now LSRG calls each check and returns at once if the check returns false, before it even looks at stopOnFirstError with EHGT or stopOnFirstErrorOrWarning with ZBRT. So a check can end the whole run just by returning false, even when neither flag is set and nothing was recorded. Callers who want every check to run cannot count on that. I want the return value ignored. Each check still runs, and only the two flag conditions decide whether to stop. The summary comment that mentions stopping "after one that reports it cannot go on" should go too.

I'm keeping the Func<FXL, bool> signature as it is, so existing checks and callers don't need to change. Some checks probably return false as their way of saying "stop". Those call sites still need a look, to see whether they should record an error instead so that stopOnFirstError catches them. A test should cover three things. First, with both flags false, a check that returns false does not stop later checks. Second, with stopOnFirstError set, the run stops after a check that leaves EHGT true. Third, with stopOnFirstErrorOrWarning set, the run stops once ZBRT becomes true.